The challenges screen script is hard to read and easy to misread. Many locals are declared with a placeholder value and then assigned on the next line. Some local names are confusing. One shadows a field of the same name. Another is called "custom" in code that builds regular challenge listings. A third reuses a name that means something else elsewhere in the class. The internet check also compares a result against a flag that is always true. I want this cleaned up so it is easier to maintain, with no change at all to what players see or to how challenges, duels and notifications behave.

Across the script, the same pattern shows up again and again. A local is declared, often set to null, 0, 0f or false, and then assigned its real value one line later. This happens with `marker` in `RenderPrize`, with `singleChallenge` in `WezNagrode`, `WezNick`, `WezRekord` and several lookup loops, and with `tryb`, `seed`, `thereIs`, `foundButDidNotStarted` and `foundAny`. The placeholder is never read before it is overwritten, so the split only adds noise. Declaring each of these with its real initializer is equivalent and reads more directly.

Some names are worse than noisy. In `CreateChallengesGUI`, the instantiated `challengeListing` object is stored in a local called `customChallenge`. That is misleading, because `CreateCustomChallengesGUI` uses the same name for actual custom listings. I'll rename it to `challenge` and update the uses: parent, scale, position and the `GetComponentsInChildren` call. In the load-more branch, the local `customChallengeLoadMore` has the same name as the field it instantiates from, so the code leans on `this.` to tell them apart. I'll rename the local to `loadMore`. The `Instantiate` call still reads `this.customChallengeLoadMore`, and the scale of 32, 32, 1 and the position stay as they are. In the notification scheduling, the value passed to `EtceteraAndroid.scheduleNotification` is called `marker`, which already means a string index in `RenderPrize`. I'll call it `delay`, since it is the gap between `mathEndTime` and now.

In `CheckInternetConnection`, `testResult` is set to true and never changed. It is only used in comparisons like `string.IsNullOrEmpty(testPing.error) == testResult`, which is the same as testing the boolean directly. I'll drop the variable and use `string.IsNullOrEmpty(testPing.error)` in both ping checks. Before removing it, I still need to confirm nothing else in that coroutine reads `testResult`.

The skill computation in the platform challenge loop needs care. `iosSkill` and `androidSkill` are currently declared as 0f, then computed by dividing a parsed int by another parsed int cast to float, with a `Debug.Log` in between. Later lines reset them to 0 when the totals are "0". I'll declare each at the point it is computed and keep that order, so the log still appears between the two parses. Both variables stay in scope for the later zero overrides and for whatever uses them afterwards. Any exception from `int.Parse` or any odd division result stays exactly as it is now, because this is meant to be purely a restructuring. I'm deliberately not fixing the divide-by-zero-like behaviour or tightening the parsing here. Mixing a behaviour change into a readability cleanup would make both harder to review.

I also considered going further, for example pulling the repeated transform setup into a helper or replacing the manual loops. That would touch more logic than the readability problem needs. Renaming only the locals keeps every field, public method signature and serialized reference untouched, so inspector wiring and any other callers are unaffected.

Since nothing observable should change, verification is mostly about the script compiling cleanly and behaving the same. Regular and custom challenge listings should still appear under `challengesPanel` and `customChallengesPanel` with the same scale and position. The load-more object should still appear at the same point, with the same 32, 32, 1 scale. Prize text should still be the substring after "=". Nick lookups should still fall back to "undefined...". The challenge notification should be scheduled once per `chid` with the same delay. The connectivity check should still call `Get` only when both pings return no error.